Two station-setup index tests each build a table with a tape feeder by hand. They repeat the same loop that creates a fixed reserve and a tape reserve per component, and the test-world class already has a helper that builds exactly this table. The duplication makes the tests long and noisy, and easy to let drift from how the rest of the suite builds tape tables. I want both tests to share that existing table setup, with their index assertions still checking the same behaviour: every reserve kind is keyed, empty reserves are skipped and bulk feeders are ignored.

Today StationSetupIndexKeysEveryReserveKindAndSkipsBulkFeeders and SetupIndexesFromRecipesHoldOnlyComponentsThatArePlaced each build a Component array in a loop starting at index 1, new up a Table and a TapeFeeder, and add a TapeFixedReserve plus a TapeReserve for each component by hand. The first test feeds c[1], null and c[2] and registers the tape at track 10. The second registers it at track 1 with c[1] through c[6]. The helper class in the other file has a private TapeTable(params Component[]) that builds a table whose track 1 holds a tape feeder with one reserve per argument, null included. So the tests duplicate a helper they simply cannot reach.

The simplest fix is to make TapeTable public and document what it builds, then call it from both tests. Writing a second helper here, or keeping the inline loops, would leave two ways of building the same fixture. I also replace the manual component loops with Enumerable.Range(0, n).Select(LineWorld.NewComponent).ToArray(), which needs System.Linq. That means c[0] becomes a real component instead of null. Neither test reads c[0], but I should check that NewComponent accepts 0 without side effects that matter, such as an id clash. The method-group conversion also needs NewComponent to take an int and return a Component, which its existing use in the loops suggests.

The first test changes meaning slightly. The helper always puts the tape on track 1, not track 10, so the expected keys for the tape reserves become "3_1_1_0_0" and "3_1_3_0_0". The other positions in each key stay the same, so the assertion still pins down that the null reserve in position 2 is skipped while the third reserve keeps its own index. The linear, tray and matrix tray areas at 20, 30 and 40 stay as they are and cannot collide with track 1. The explicit TrackAreas.Add for track 10 goes away, because the helper has already added the tape area. The second test used track 1 already, so its expectations should not move.

The other change is the helper's visibility and a short summary comment. Other callers inside the helper class keep working unchanged. I should probably look over the rest of the suite for more hand-built tape tables that could use the now-public helper, but that is optional.

Once I'm done, both tests should pass with the reworked fixtures. The first should still prove that tape, linear, tray and matrix-tray reserves are keyed correctly, that an empty tape reserve yields no entry, and that bulk feeders are skipped. The second should still show that only placed components end up in the recipe-derived indexes.